The mouse handlers in the profile control wrap their coordinate normalisation in redundant float casts: each division is already a float, yet it is cast to float again. That makes the handlers harder to read. Remove the noise while keeping the computed points identical.

In ProfileControl_MouseDown and ProfileControl_MouseUp, the clicked location becomes a point in the 0–1 range by dividing e.Location.X by Width and e.Location.Y by Height. Each operand is already cast to float, so the quotient is a float. The outer (float) around the whole expression does nothing, and the extra parentheses it needs make the PointF construction awkward to read. I'll drop only that outer cast and its parentheses. I'll keep the inner casts, because without them the division would be integer division and the result would be truncated to 0 or 1.

The floating-point result is bit-for-bit the same, so the right-click path, the click-versus-drag check in MouseUp, and the Shift modifier logic all receive the same values. A test, if any, only needs to confirm that a click at a known pixel still maps to the same normalised point. The same kind of redundant-cast cleanup is being done in the ClayTools Placement constructor.